The broadcast firmware loader has two problems. First, it drops the tail of any file whose size is not a whole number of blocks: a 1000-byte file goes out as 31 blocks, and the last 8 bytes never reach the devices. Second, if the file cannot be read, or a send throws, the exception ends the loader thread, and no final status is ever reported. Callers waiting for the load to end then hang. The whole file should always be transmitted, and any such error should end the load with a Failed status.

At present, LoaderProcess reads the file into mResourceData only for the File resource type. It computes mBlockCount as mResourceData.Length / cBlockSize. Then it sends the header twice, 6 seconds apart, sends each block, sends the footer, and sets the status to Aborted or Done. The integer division is the data-loss bug. Any remainder smaller than cBlockSize is never counted, so the loop stops before the final bytes. The code's own example shows this: a 1000-byte file gives 31 blocks, and 8 bytes are left unsent.

The fix is to round the count up, using (Length + cBlockSize - 1) / cBlockSize, so a partial last block counts as a block. That 1000-byte file then gives 32 blocks. The loop already asks mResourceData.ReadData(cBlockSize) for each block. I need to make sure ReadData returns only the bytes that remain when fewer than cBlockSize are left, and does not throw or pad. It probably does, but that needs a check in ByteBuffer. The header carries mBlockCount as a ushort, so the receivers learn the correct count from it. The progress formula divides by mBlockCount, which stays correct. An empty file now gives zero blocks and then a division by zero that never runs, because the loop body is skipped. I considered padding the file to a whole block instead, but the receivers would then write trailing filler, so an honestly short last block is better.

For failures, the thread currently dies on a missing file, a non-File resource type, which leaves mResourceData null and throws on the Length access, or any exception from SendBroadcast. I'll wrap everything from the file read through the footer in a try block, and catch Exception into a failed flag. The final status becomes Failed if the flag is set, otherwise Aborted or Done as before, and FireStatusChanged still runs exactly once at the end. I'm choosing a catch-all over catching only IOException, because the null case and send errors matter just as much. The goal is that a terminal status always reaches listeners. The abort handling after the status stays as it is. I need using System for Exception.

The ROM loader has the same thread-dying problem with missing files, malformed hex lines and failed sends. It should get the same treatment, so both loaders report Failed consistently. The Failed member of LoaderStatusType needs to exist and sort at or above Finished, because the tests filter terminal statuses with >= Finished. That ordering needs a check.

One edge case: if the exception happens after the header went out, receivers may be waiting for blocks that never come. That is acceptable, since the status tells the operator what happened. Also, if the failure comes after the FirmwareDownload status was fired, the Failed status still follows it, which is the right order.

Tests should cover two things. One is that a file whose size is not a multiple of the block size, for example four full blocks plus a partial one, arrives complete. I can collect the 2003 data payloads until the 2004 footer and compare them byte for byte with the file. The other is that a BroadcastLoader and a LonRomLoader given a missing path, and a LonRomLoader given a hex line with a wrong checksum, each end with Failed rather than hanging past a timeout.